In the repulsion special power, null checks on field objects, characters and collectibles are written as explicit `(bool)` casts. Each one should be the plain implicit Unity object test, so that the knockback and pickup logic reads consistently with the rest of the codebase. Behaviour must stay the same.

In the knockback coroutine, SpecialRepulsion tests `obj`, `c` (a Character) and the collectible `c` with `if((bool)x)`. These are probably Unity objects, so the cast goes through Unity's overloaded bool conversion, the same one the bare `if(x)` uses. That covers destroyed-but-not-null objects as well as true nulls. Writing `if(obj)`, `if(c)` and so on therefore keeps the semantics and only drops noise. I should not switch to `!= null` or `?.`, because that could skip Unity's destroyed-object check. It is also worth confirming that FieldElementObject and Collectible do derive from UnityEngine.Object; otherwise the implicit test would not compile, or would mean something else.

The damage call to ReceiveDamage, with targetCharacter's model as the source, and the PickedUp and RemoveObject sequence stay as they are. Other files with the same cast pattern are probably cleaned the same way. Any check should show that knockback damage and collectible pickup behave the same before and after, including when an object on the field has been destroyed.